Data-access code in the business layer names the SQL Server database type in several different ways when it builds stored-procedure parameters. This file uses the 2008-specific value, while other modules use the MsSql value, the ADO variant, or a differently cased SQLServer value. All of them mean the same database. Every place that builds stored-procedure parameters should use one agreed SQL Server value, so the code reads consistently and the other spellings can be retired. Student, staff-salary and squadron calls must behave exactly as they do today.

Every method in this file builds its stored-procedure arguments the same way. It creates a DataSet and an array of table names, then constructs an SpParameters object with RdbmsType.SqlServer2008 and adds inputs such as @Action, @SchoolId, @BranchId, @ClassId, @SectionId and @StudentId. Several methods also add an @Rcode Int16 output. The staff-status save is different: it fills a DataTable from the item list and passes it through AddSQL as a SqlDbType.Structured parameter named @SaveStaffStatus. Nothing in these methods branches on the RdbmsType itself. The value only tells SpParameters which provider conventions to use.

The problem is that the same database goes by too many names. Across the business layer I find SqlServer2008, SqlServer2008_Ado, MsSql and SQLServer, with more than one of them used within the same module. Anyone reading or copying this code has to wonder whether the values behave differently. Keeping so many aliases also makes it harder to tidy the enum later. I want one canonical value, RdbmsType.SqlServer, used everywhere, and this file is one of the larger users of the 2008 name.

The code itself offers other options. I could keep SqlServer2008 and move the other modules onto it, or pick MsSql because a couple of modules already use it. I prefer SqlServer because it is not tied to a version or a transport. A version-suffixed name would go stale, and the _Ado suffix hints at an implementation detail callers shouldn't care about. The SQLServer spelling differs only in casing, which is exactly the kind of near-duplicate I want to remove. So the change in each method is a single token in the constructor call. Every Add and AddSQL call, the parameter names, the DbTypes and the table-name arrays stay as they are.

The edge case I care most about is the structured parameter. Table-valued parameters arrived with SQL Server 2008, so I need to confirm that SpParameters handles SqlDbType.Structured through AddSQL under the SqlServer value just as it did under SqlServer2008. If the library built structured parameters only for the 2008 member, the staff-status save would break quietly. The output parameters need the same check: @Rcode as Int16 must still be created with output direction, because callers read it back to decide success. I also need to look at whether SqlServer is already a distinct member of RdbmsType or will become one. If the enum gives its members explicit numeric values, I have to check whether anything stores or compares those numbers.

This file cannot change on its own. The SuperAdmin, GALMEVIO, RALVINEX and Transport modules all need the same substitution, and more files than the ones I have open probably use the old names. I will search the whole solution for every old spelling. Only once nothing references them should they be marked obsolete or removed from the enum. If I remove them any sooner, a missed call site becomes a compile error, which at least fails loudly rather than at runtime.

A test should check that, for a representative method from each group here, the built parameter collection is identical under the new value. That means the same names, DbTypes, directions and values, with @Rcode still an output. It also needs a case for the staff-status save confirming that @SaveStaffStatus comes through as a structured parameter carrying the DataTable rows. Finally, a solution-wide build after retiring the old enum members would show that no caller still depends on them.